The client library's request types cover only part of the server's API. Callers cannot create a personal or organization account, read the inbox, fetch or delete a single mail, or retrieve their own keys or an organization's current master keys and master public key. They have to build these HTTP calls by hand. This duplicates route strings and is easy to get wrong. The client should expose typed requests for these endpoints, matching the server's routes, verbs and response shapes, so callers can use them like the existing ones.

The file already holds ServiceStack request DTOs for the client. Each one carries a Route attribute plus IReturn/IReturnVoid and a verb marker such as IGet or IPost. The existing comment warns that templated placeholders like {OrderId} are filled from the property with the same name. So every new templated route needs a property whose name matches its placeholder exactly: Id for the mail routes, OrganizationId for the organization account route, and OrgId for the master key routes. I keep each name as the server route spells it. I don't make the organization parameters uniform, because renaming either one would break its URL. I follow the file's existing style, with virtual auto-properties and the verb interfaces, so the new types work with the same client calls.

Most of the new types are small. Account creation posts Address, PasswordHash and a Keys object. The self-registration variant also carries a RegistrationVerifier. The inbox request reuses PagingRequest and returns PagingResponse<MailboxItem>, so paging stays the same as elsewhere. GetMail returns IReturn<byte[]>, so the body comes back as the raw bytes of the stored mail and is not deserialized. I add a doc comment saying so, since a reader might otherwise expect a typed mail object. Delete and create return nothing, so they use IReturnVoid. Two of the three key lookups get small result types holding Keys, or Fingerprint and Key, because the server wraps them.

Keys, MailboxItem, PagingRequest and PagingResponse probably exist elsewhere in the client, but I still need to check that. A test should serialize each request against a stub or real server and check the resolved URL and verb. It should cover placeholder substitution for OrgId, OrganizationId and Id, check that GetMail yields the exact bytes, and check that GetInbox forwards the paging fields.